The enemy-direction code in the game menu uses names that mislead readers. The field that drives the turn button and the camera turn is called "max" zombie angle, but it holds the angle of the nearest zombie whose arrow angle passes the turn threshold, not the largest angle. In the per-zombie view, the normalized direction and the raycast origin also have vague names. Rename these so the names say what the values are, and keep behaviour exactly the same. Misleading names here invite wrong fixes later.

In GameMenuEnemyDirection, every frame resets maxZombieAngle to 0 and walks viewList. For each visible view whose absolute angle is over turnMinAngle, it keeps the one with the smallest distance. So the stored value is the angle of the nearest qualifying zombie. The name suggests the largest angle, and someone "fixing" the selection to match the name would change which zombie the camera turns toward. The value is used in two places: the turn button is shown when its absolute value is at least turnMinAngle, and the tween target subtracts it from the current yaw with ±10° jitter. I'll rename it to nearestZombieAngle in the declaration, the reset, the assignment, the visibility check, the tween target and the explanatory comment. I'm not changing the logic, so the 0-means-hidden behaviour stays as it is.

In GameMenuEnemyDirectionView the same problem shows up on a smaller scale. zpos is a normalized direction from hero to the flattened zombie, not a position, so it becomes zombieDir. cameraPos1 is the hero position raised to the main camera's height and serves as the raycast origin, so it becomes rayStart. Each is used in the Raycast call, and zombieDir is also used in the Dot and Cross calls that follow. All of those need updating together, or the view won't compile.

This is a pure rename. Choosing to change the selection to a true maximum would alter gameplay, and that isn't the goal. The field and locals are private or local, so probably nothing outside these classes refers to them, though a project-wide search is worth doing for anything serialized or reflected by name. A test only needs to confirm unchanged behaviour: with several zombies past the threshold, the camera turns toward the nearest one, and with none qualifying, the button stays hidden.